The embedded browser view never learns the list of allowed URLs that the service sends down, so it cannot apply it while the user browses. The view should pick up that whitelist when it arrives, so navigation follows the server's rules.

In its constructor the view subscribes to MainViewModel.Instance.InternalBrowserManager.NavigateToURLEvent and to the two ProductsViewModel launch events for PDFTron and for SCORM/activity cookies. Nothing connects it to ServiceManager, so the whitelist that ServiceManager reports through OnWhiteListURLsReceived never reaches the browser. The list probably comes back asynchronously from a service call, so reading it once at construction could find nothing yet. Subscribing to the event in the same place as the other subscriptions keeps the view consistent with how it already reacts to outside changes. The handler's payload type probably lives in the magic.model namespace, so I need that using.

There are two edge cases. First, the whitelist may arrive before this view is constructed, and then the event is missed. I still need to check whether ServiceManager keeps the last list so the view can read it on creation. Second, a static event holds a reference to the view. I should look at whether the existing subscriptions are ever detached and do the same here. A test should raise the event after construction and confirm that the view's allowed-URL set updates. It should also cover a list that arrives before the view exists.